In the USFM diff view, turning on "show only verse text" has no effect on the first (new) side when a second pane exists; only the old side drops non-verse content. Both sides should honor the setting so the comparison is consistent and readable.

Right now converter1 gets its last constructor argument from usfmPane2 == null alone. converter2 gets showOnlyVerseText directly. I'm inferring that this boolean means "verse text only", from how converter2 uses it. So when a second pane is present, converter1 renders full USFM while converter2 renders only verse text. The two sides of the diff then disagree and the tokens won't line up. The comment above converter2 says converters are rebuilt on each load so they pick up the current ShowOnlyVerseText value, but converter1 never actually reads it.

I'll OR the user setting into the existing condition. That keeps the current behavior where a missing second pane forces the flag on, and also respects the setting when both panes exist. I'm not replacing the condition with showOnlyVerseText alone, because that would drop the single-pane case. A test should check that, with usfmPane2 present and showOnlyVerseText true, both converters are built with the flag set. It should also check that with the setting off and no second pane, converter1 still gets true.